The undo manager forces callers to pass a context argument to Undo, Redo, GetUndoString, GetRedoString, DropUndoCommand and DropRedoCommand, even when they don't use contexts and just pass null. This clutters every call site. Starting a group also takes the group object and returns nothing, so callers can't create and register a group inline in a single expression. The goal is for the context-free case to read naturally without a placeholder argument, and for beginning a group to hand back the group it registered.

Today Undo, Redo, GetUndoString, GetRedoString, DropUndoCommand and DropRedoCommand each require an explicit object context. The Get and Drop methods iterate _undostack or _redostack looking for a command in that context, so a caller without contexts has to write null explicitly every time. I'll give each context parameter a default of null. That keeps the existing null meaning and changes no behaviour for callers who already pass a value. I'm choosing defaults over parameterless overloads because overloads would double the method count and let the two versions drift. The catch is that optional parameters are baked into the caller at compile time. That doesn't matter for source callers, but it's worth remembering for any binary consumers.

BeginGroupCommandExecution currently inserts the GroupCommand at index 0 of _gcstack and returns void. I'll make it return the same gc it was given. The insertion and the nesting order stay exactly as they are. This lets a caller write something like var g = BeginGroupCommandExecution(new GroupCommand(...)) and keep the reference for later. Changing the return type from void breaks binary compatibility. Source callers that ignore the result still compile. I still need to check for anything that binds to the method's signature, such as an interface the class implements, a delegate or reflection. If an interface declares these methods, it must be updated to match.

Tests should cover three things. Calling Undo() and Redo() with no argument must behave the same as calling them with null. GetUndoString() must still return "-" when nothing matches. BeginGroupCommandExecution must return the very instance passed in, and that instance must still receive subsequent commands until FinishGroupCommandExecution is called.